The "export selected" command currently does nothing: the handler exists, but choosing it with a measurement selected sends nothing to the receiving application. When exactly one path or area is selected, it should send that measurement in the page's calibrated units and at the page's scale. For a selected count, it should send the number of points. Users need this to move single takeoff values across without retyping them.

OnExportSelected is an empty handler, so the menu entry does nothing. The class already has SendCount and SendMeasurement, and it has a SelectedToolHandled check, so the work is to gather the value and pass it on. I bail out when there is no Controller, when ActiveTools.Count is not exactly one, or when SelectedToolHandled rejects the active tool. That keeps multi-selection and unsupported tools out. A Count needs no scale, so it goes straight to SendCount with its Points.Count.

For a path or area I read the page's ScaleSettings through Controller.PDFView using the measurement's PageIndex. I return quietly if PageScale has no value, because an uncalibrated page has no meaningful value to send. GetMeasuredValueInInchs returns inches, or probably square inches for areas. GetDimensionality picks the conversion: length goes through mm to the page's LengthUnits, area through the area variants. I send the units and dimensionality along so the receiver can label the value. I need the Interfaces namespace for IMeasurement and IScaleSettings. A test should pin down that the converted values are right for a line and for an area, that a count is sent, and that nothing is sent on an uncalibrated page or with multiple tools selected.